The invite-friends reward configs are loaded from "Data/SocialRewards", but they are only kept on this config holder. Code that reads them from the static `Game` entry point gets nothing. Both places should hold the same loaded list as soon as configs load.

Right now the loading method in FenbeVex.Configs fills Clothes, Colors and ClothesCategories through resourceManager.LoadAll. It loads the social rewards with LoadAll<Core.SocialSystem.InviteFriendsRewardConfig>("Data/SocialRewards", false) and keeps the result only in InviteFriendsRewardConfigs. The static field Game.inviteFriendsRewardConfigs also needs that list. Nothing fills it at load time, so anything reading it before someone copies the list over sees nothing.

The simplest fix is to assign the same LoadAll result to both with a chained assignment. Then there is one load call, and both references point at the same object, so they cannot drift apart. Running a second LoadAll for the static field would cost an extra load and could give a different instance. If the load comes back empty, both references end up equally empty, which is fine. I still need to check whether anything else writes Game.inviteFriendsRewardConfigs and could overwrite this. A test should load the configs and assert that Game.inviteFriendsRewardConfigs is the same reference as InviteFriendsRewardConfigs.